The save handler for progress entries builds the cloud-sync payload twice, once for an update and once for an insert. Each time it repeats the same inline expressions: one turns the parsed date into a nullable value, and one trims the selected contract item and falls back to null. Because the logic lives in two places, the update and insert payloads can drift apart if only one copy is edited later. The handler should work out these two values once and share them, with no change to what gets synced. The site daily-report form has the same repeated date expression and should get the same cleanup.

Right now the save path parses dpDate.Text with DateTime.TryParse into d and builds dateSql, which is either a quoted yyyy-MM-dd literal or the string "NULL". Later, inside the _syncService branches, both the update payload and the insert payload work out entry_date again with `dateSql == "NULL" ? (DateTime?)null : d`. Both also work out contract_item_code with a pattern match on cmbContractItem.SelectedValue?.ToString()?.Trim() that keeps the value only when its length is greater than zero. So each rule is written twice. If someone later changes how empty dates or blank contract items are handled in one branch and forgets the other, the update and insert payloads will disagree.

My plan is to compute two locals right after dateSql: a DateTime? entryDate and a string? contractItem. Both anonymous objects will then use these locals. I am keeping entryDate tied to the same `dateSql == "NULL"` check rather than switching to a separate TryParse result, so the SQL literal and the synced value cannot disagree. Reading from dateSql keeps that link tight.

One point to get right is the target type. With `DateTime? entryDate = ... ? null : d`, C# target-typed conditionals let me drop the (DateTime?) cast, because the declared type supplies it. Inside the anonymous object there was no declared type, which is why the cast was needed before. The pattern variable ci moves out of the object initializers into a single declaration. That scope is fine, since nothing else in the method should declare ci, though I'll check before relying on it.

Several things stay as they are. A blank or whitespace-only contract item still gives null. An unparseable date still gives null. qty_approved still falls back to false, and is_deleted = false still appears only on the insert. The daily-report form repeats the same date conditional in its two TrackUpdate objects and its one TrackInsert object. I'll give it a reportDate local in the same way so the two forms stay consistent. For tests, I want to confirm that the payloads handed to TrackUpdate and TrackInsert contain null entry_date when the date text is empty or invalid and the parsed date otherwise. I also want to confirm that contract_item_code is null for an unselected or whitespace value and the trimmed code otherwise, and that these match what the payloads held before this refactor.